The event-step checks in gameMgr compare eventMgr.instance.currentEventStep against several inconsistent names, including a casted step-1-type enum. Some of these likely do not match the real event-step enum. Step-1 mission progress, such as relic acquisition, should be recorded reliably against one consistent event-step value.

Right now the relic-adding code checks currentEventStep against eventMgr.EEVENTSTEP1. That name does not match the pattern used elsewhere. Other gameMgr partials use EVENTSTEP.stage1 and eventMgr.EVENTSTEP.ONE, and in two places they cast currentEventStep to EEVENTSTEP1_TYPE and compare it with prologue. That cast mixes the step enum with the mission-type enum, so the condition may not mean "we are in step one" at all. I want every one of these guards to compare against eventMgr.EEVENTSTEP.eventStep1. I won't add casts or per-file aliases, because one canonical enum member is easier to keep correct.

The call inside the guard stays as it is. It still passes EEVENTSTEP1_TYPE.relic with jsUserRelicClass.Count taken before the new relic is added. The same guard fix is needed in the stage, cfView and fellow-upgrade paths. I still need to confirm that eventMgr actually declares EEVENTSTEP with eventStep1. A test should check that adding a relic during step one triggers eventStep1CompleteCheck with the pre-add count, and that it does nothing in other steps.